The edit dialog for a client's charge relation repeats the add dialog's view-model. It has its own plan list, its own SelectedChargeSetting and SelectedChargeSettingDetail setters, and its own input-money visibility. Its 确认 checks also run separately from the add dialog's. The two dialogs can drift apart, so a fix made in one is missed in the other. Editing a relation should offer the same periodic plans, copy detail fields the same way, and validate exactly as adding does.

Today VMAddSettingForClient's parameterless constructor loads the periodic plans (周期性费用) of the current apartment. It also creates one EntityClientChargeSettingRelationExt, which every later selection overwrites. VMEditSettingForClient derives from ViewModelBase and duplicates all of this over its own EditedClientChargeSettingRelation: listChargeSetting, the selection setters that copy the detail ID, unit price, count type and money, and InputMoneyVisible. I want the edit view-model to inherit from the add view-model so both share one set of members. To do that, the add view-model needs a protected constructor that takes the relation to work on. The public constructor chains to it with a fresh instance. The edit constructor passes its clone and then clones the inner relation as it does now. The edit constructor preselects the current plan and detail from the looked-up detail, and that should probably not trigger the setters' side effects. So I make _SelectedChargeSetting and _SelectedChargeSettingDetail protected, and the subclass can assign the backing fields directly.

I could have pulled the shared logic into a separate helper or a common abstract base instead. Deriving from the add view-model keeps a single place to change without adding a new type. EditedClientChargeSettingRelation can stay as a name that returns the base relation, so existing bindings keep working. The add window's btnOK logic moves into an internal static CheckInput that takes the view-model and the two end-date radio states, so the edit window calls the same checks. Tests should pin down that the edit dialog still leaves the caller's row untouched after a cancelled edit. They should also check that a -3 detail requires a period greater than 0 and an amount, and that a fixed-price detail drops any per-client amount in both dialogs.